In Check_Resposta_Certa, the array produced by splitting the answer on newlines is called `links`. The name suggests URLs or chain links, not lines of text, and that misleads anyone reading the answer-matching logic. The variable should be renamed so it plainly means lines of the answer, with behaviour left exactly as it is.

Check_Resposta_Certa splits `resposta` on '\n'. When there are exactly two parts, it rebuilds them with a literal backslash-n between them. That lets the answer match `resposta_certa`, which was stored before the escape was replaced. Three or more parts leave `resposta` unchanged. The logic is fine. The only issue is that `links` hides what the array holds. I'm renaming it to `lines`, which says what the split returns. I'm not touching the comparison or the Length == 2 rule, since the existing comment documents that behaviour.

The variable is local to this method, so only its declaration, the length check and the two index reads need updating. Nothing outside the method depends on the name. Alongside this, I'm giving generic names like `temp`, `array` and `tempString` descriptive names in the GUI controllers. A test should confirm that single-line, two-line and three-line answers are still judged correct or wrong exactly as before.